When generating the PDF report fails partway, for example because the configured drive is not writable or an error occurs while building the tables, the output file is left locked until the application exits. The user sees the error message, but the next attempt to regenerate the report or open the file fails. The file handle and the document should always be released, whether generation succeeds or fails.

The report method builds an iTextSharp Document and passes it to PdfWriter.GetInstance. The FileStream for pdfPath + xlfile is created inline in that call, so nothing keeps a reference to it. When an exception is thrown after the stream is opened, the catch block shows either the drive-access message or ex.Message and then returns. Nothing closes the document or the stream, so the handle stays open until the finalizer runs. With FileMode.Create, the next run then collides with the earlier, still-open file.

I will declare a FileStream variable next to the document and assign it inside the GetInstance call, so the existing structure stays as it is. Then I will add a finally block that closes the document if doc.IsOpen() is true and disposes the stream if it is not null. Wrapping the whole thing in a using block would be tidier, but it would mean restructuring a long try body. On the success path the body probably closes the document already, and the IsOpen check keeps the finally from closing it a second time. Close can itself throw on a half-written document, so I will swallow that error. That way the dispose of fs still runs and the original error message is not hidden. Disposing a stream that is already closed is harmless. A test should force a failure after the stream is opened and check that the file can then be deleted or reopened.